The library cross-check page shows a book's details, who it is issued to, and their other issued books. It builds this as an HTML table from database values. When a title, author, publisher, student or staff name, branch, semester or department contains characters such as &, < or >, the browser treats that text as markup. The entry can then show wrongly, drop part of the text, or break the table around it. Every free-text value should appear exactly as stored, as plain text, in line with the other circulation pages.

Right now the cross-check page fills a StringBuilder with table markup and adds database values directly into the cells. This covers the book summary (Title, authors, Publisher, and the department name in the book status line), the borrower block (StudentName, Branch and SemesterName for a student; EmployeeName and DepartmentName for staff), and the rows for the book being checked and each of the borrower's other issues (Title, AuthorNames, Publisher). None of these values is escaped, so the page shows whatever the catalogue or the student and staff records contain as markup, not as text.

The cause is simple: free text goes into HTML unencoded. Book titles and publisher names often contain ampersands, and authors and other fields can hold angle brackets. The fix is to wrap each free-text value in HttpUtility.HtmlEncode at the point where it is added. This is the same change I am making on the book return, circulation and lost-book pages, so every page that builds these tables behaves the same way. I could rewrite these pages with server controls or a templated repeater, which would encode values automatically. But that is a much bigger rewrite of pages whose client script probably expects this exact markup, ids like spnId and spnType for example. Encoding in place keeps the output structure the same.

Order matters in a few places. For authors, the value is trimmed and has a leading ';' removed before encoding, so the trim still works on the raw text. The book status line is a ternary. Only the department name in the "Issued to department" branch comes from a name field, so that is what I encode. The literal prefix stays as it is, and the other branch still outputs bookstatus as it does today. DBNull values become empty strings through ToString, and HtmlEncode handles empty strings without trouble. The Branch row is still added only when Branch is not DBNull.

I am only changing the free-text descriptive fields. AccNo, EmployeeCode, IssueDate and the ids inside the spnId spans stay as they are. They probably hold system-generated codes, numbers and dates, and the client script reads the span contents. Whether any of them can contain user-entered text still needs a look. I also need to check that no table already stores these values HTML-encoded. If one does, encoding again would show entities like &amp;amp; to users, and that data would need fixing instead.

The same pattern exists on the book return page (names, branch, semester, department, title, call number, author, publisher), the circulation page (issued-book title and authors, staff name, designation and department, student details) and the lost-book page (student name, course, branch, semester). Those get matching edits. Other library pages that build HTML by string concatenation should probably get the same check.

A test should use a book whose title, author and publisher contain &, < and >, issued to a student or employee whose name and department contain those characters too. It should confirm that the rendered cells show the literal text and the table structure stays intact. It should also check the student path with and without a Branch value, the employee path, and the "D" book status showing the encoded department name. Finally, spnId and spnType must still render unchanged so the page's script keeps working.